The settings load and save code in Lightbox uses unclear local names: value1, tw3 and tw. A loop variable is also copied into a second local for no reason. This makes the profile and non-profile persistence paths harder to read and review. The names should say what each variable holds, the redundant local should go, and load and save behaviour must stay exactly the same.

When loading, the code walks each JArray that maps to a StringCollection setting. It names the loop item value1, casts it into a second local called value, and adds that to sc. The extra local adds nothing, so I can name the loop variable value and add (string) value directly. The cast from a JToken to string is the same one already used, so null and non-string array elements behave exactly as before. When saving, the profile branch writes JSON through tw3 and the non-profile branch through tw. The 3 suffix is unclear, and neither name says which file it targets. I'll call them profileWriter and settingsWriter to match profileFilename and settingsFilename.

I'm keeping this a pure rename. Switching to using blocks or File.WriteAllText would change disposal timing when an exception is thrown, and that is a behavioural change. It would deserve a separate decision. Nothing outside these methods refers to these locals. A round-trip test would pin this down: save a StringCollection setting for a profile and for non-profile settings, reload both, and check that the values match.